The work order data service names its local variables misleadingly. In every date and sector query, the value that comes back from Database.Table() is called lockObject, though it is the table query and has nothing to do with locking. In GetLastChangedForLeader, the work order found for a leader is called just m. Sibling services have similar leftovers: an unclear LibG alias for the database models namespace, and short names like c, iMapper, arr and lisTasks. I want these names to say what the values are, so the services are easier to read and review, with no change in behaviour.

Every query method in this service begins by awaiting Database.Table() and keeping the result in a local called lockObject. That covers both GetWithDate overloads, GetWithDateForSector, GetLatest and GetLastChangedForLeader. The methods then chain Where, OrderByDescending, Take, FirstOrDefaultAsync or ToListAsync on it. Nothing ever locks on it or passes it to anything lock-related. The name suggests a synchronisation role the value does not have. A reader could easily think these queries are serialised somewhere. I want to call it table, because that is what it is.

GetLastChangedForLeader has a second problem. It first looks for the newest order with a positive Timestamp that matches the leader by PersonId or Id. If it finds nothing, or the order found has Timestamp 0, it runs the query again without the Timestamp filter. Then it hands the result to GetModel. The single-letter m holds a work order the whole way through, and naming it workOrder makes the fallback condition and the final GetModel call read plainly. I am keeping the existing comments. They describe the bounds and the fallback accurately, and a rename does not touch what they say.

Some other names are out of scope here. The code also suggests that highLimit or the parameter names could be renamed, or that the date bounds could be reworked. The comments already point out real quirks. One GetWithDate overload compares startDate with its time part kept, while the others use the Date part. The sector query uses EndOfDay as an exclusive bound. Whether either of these is right is a separate question. Changing them would alter which rows come back, and that does not belong in a rename. It is better raised on its own, so this change stays purely mechanical and easy to review.

The same clean-up should cover the closely related services, so the naming stays consistent across this folder. In the shared base service, the AutoMapper fallback uses c and iMapper, which become config and mapper. In the batch save path, arr becomes convertedModels. In the predicate-based Get, m becomes item. The person and registration work order services import the database models namespace under the alias LibG, and the meaning of that name is unclear. Calling the alias DbModels matches the namespace it points to, and every generic argument that uses it has to follow. In the person service, lisTasks also becomes modelTasks. I still need to search the project for any other use of the LibG alias, so that no file is left referring to one that no longer exists.

On edge cases, the risk is small but not zero. The lambdas passed to Where capture locals such as highLimit, sectorId and leader. Renaming the receiver must not change what the expressions capture, or the query provider could translate them differently. In GetLastChangedForLeader, both queries must still use the same table value. The null-or-zero check must still test the same variable that is returned. Both are easy to get subtly wrong with a partial rename.

For tests, I want the behaviour held in place rather than the names. Each date query should return the same rows at its boundaries: its lower bound is included and the exclusive upper bound is not. Deleted rows stay excluded. GetLatest still caps its results at five, newest first. GetLastChangedForLeader still falls back when no order has a positive Timestamp. If those cases behave the same after the renames, the refactor has done its job.